The menu's "Object seat" button should get the player off whichever of their own vehicles they are riding: robot, shuttle or unicorn. Right now the three seat scripts share no common type. Code that looks for a seat under a vehicle has to know which kind it is, so the button cannot treat them alike.

Today the shuttle seat is a plain MonoBehaviour with its own public OffSeat. That method sends the last shuttle state over the network when the seat is busy, then frees the player. The robot and unicorn seats have the same shape, but nothing ties the three together. A caller that only holds the vehicle object would have to probe for each concrete class in turn. I could add a C# interface, but Unity's GetComponentInChildren works most naturally with a component type. An abstract MonoBehaviour base with an abstract OffSeat lets the menu fetch the seat by that one type and call it.

For the shuttle, I make the class derive from the base and mark OffSeat as override. Its body stays untouched, so the seatBusy guard still keeps it from doing anything when nobody is seated. Robot and unicorn get the same treatment. The menu button code still needs to switch to the base-type lookup. A test should check that every vehicle prefab's seat is found under its root by the base type, and that OffSeat on an empty seat does nothing.